Several local variable names in the transaction code describe something other than what the variables hold, which makes the code harder to follow. In the transformed-delta path, the string read back from the rewound stream is called `healthyReader`, though it is text and not a reader. In the debug delta logger, `formattedXml` really records whether a `<root>` wrapper was added, and `isDenaliMessage` holds a "(Denali)" or "(X5)" label rather than a flag. These should be renamed so each name says what the value is. Behaviour must not change at all.

In the transformed path, the code reads the stream twice. The first time it gets the injected content. Then it seeks `outStream` back to the start and reads the plain content into a variable named `healthyReader`. That value is a string, and it is passed straight into `PendingDelta`. So the name suggests a `StreamReader` or some health check, and both readings are wrong. Calling it `plainStreamContent` pairs it with `injectedStreamContent` and matches the comment that already speaks of "plain content". I leave the unlocked `_pendingDeltas.Add` as it is, along with the comment about duplicate transaction ids. This is a rename only.

In `LogDebugDelta`, the flag `formattedXml` is set to true only when the xml starts with "<m:Set" and gets wrapped in `<root>`. The catch block resets it to false. It is then used to decide whether to trim the wrapper back off. Successful pretty-printing through `XElement.Parse` happens whether or not the flag is set, so "formatted" is misleading. `wrappedInRoot` states exactly the condition the trim block depends on. `isDenaliMessage` is a label string chosen from `isDenali`, and `formatLabel` says that without looking like a boolean.

I am not restructuring anything. The code would allow it: the catch could skip resetting the flag, or the wrapping could move into a helper. But doing that would mix a behaviour-neutral rename with logic changes. It would also make review harder, because the catch-block reset matters when the exception comes after the wrap. Related files get the same kind of clean-up in the same pass, such as parameter and local names in the transformation and schema code. Each rename has to be applied consistently at every use in its scope, so that nothing falls through to a field or outer name.

Since the output must be identical, a test should log a delta starting with "<m:Set" and check that the wrapper is still stripped. It should also log one that fails to parse and check that the raw xml is emitted unchanged. It should confirm the "(Denali)" and "(X5)" labels. Finally, it should check that a transformed delta still queues a `PendingDelta` carrying the plain stream content.